On Mono, printing a report of more than one page goes wrong: after the first page, the text comes out turned and shifted, because the page's rotation and offset carry on to the next page. Every page should print upright in the same layout. The page-counting pass also needs fixing.

The print-page handler stamps the "DEMO VERSION" watermark by moving the origin to 200,200, rotating by 60 degrees and then drawing the string. Nothing undoes that transform afterwards. Under .NET each page probably gets a fresh Graphics, so this goes unnoticed. Mono hands every page the same Graphics, so the translate and rotate stay in place and build up page after page, and all later drawing comes out skewed. I will call ResetTransform right after the watermark is drawn and before the HasMorePages decision. Saving and restoring the graphics state would also work, but a plain reset is simpler. It assumes nothing earlier in the handler sets a transform that should survive, and that needs a quick check.

In the counting loop, the one that fills m_iTotalPagesToPrint before the reader is reopened, iTestCount is reset to 0 at each page boundary. I am changing that reset to 5. What iTestCount measures is not clear from this code. I need to check the inner loop to see how it reads the value and make sure the change fits how the print pass splits pages.

A test should print a file of several pages under Mono. It should confirm that every page is upright, that the watermark sits in the same place on each page, and that m_iTotalPagesToPrint matches the number of pages actually produced.